In the instruction maker's page design properties, a user edits a font size by clicking the field, deleting what is there and typing a new number key by key. While the field is empty or half-typed, its change handlers must not throw, and the typed size must end up on the data. Only the colour guide's border thickness field is checked today. The colour guide font size, the size guide's two font sizes and the global style's submodel preview size need the same guarantee, so that a slip back to exceptions is caught early.

The existing test selects a colour guide, types "5px" into the border thickness field, removes focus and asserts that PartColorGuideBorderThickness is 5. That covers the "px" suffix case, but it sets the whole value in one go. A real user first clears the field, which leaves an empty string, and then adds characters one at a time. Each of those states reaches the field's change handler. A handler that parses the text without guarding for empty or partial input would log an exception mid-edit, and a test that only sets a finished value never sees it.

I want a helper that acts out those steps: click the UIInput, set its value to "", Insert each character of the new text, then RemoveFocus. The danger is an exception thrown inside an NGUI or Unity callback, which ends up in the log instead of breaking the test. So the helper hooks Application.logMessageReceived, records every LogType.Exception message, unhooks itself in a finally, and asserts that the list is empty. Driving the handlers directly would be simpler, but it would miss what the UI actually sends through UIInput on each keystroke. Catching the logged exceptions is what turns a silent console error into a failure.

For the colour guide, I extend the existing test rather than writing a new one. It already has a selected guide and a built properties panel. After the thickness check I type "20" into m_Input_FontSize on Ins_PageDesign_Properties_ColorGuide and assert that PartColorGuideFontSize is 20. The test name should say it now covers both fields.

A second test covers the size guide and the global style. I build an Ins_SizeGuideItemData around the file's first part and parent it to the first slot of the first page. Then I select it through Ins_PageDesign_PageView.Current.SetSelectedComponent with SelectingComponentT.SizeGuide and run a frame so the panel populates. I type "30" into m_Input_Size and "12" into m_Input_Length_Size, checking PartSizeGuideFontSize and PartSizeGuideLengthFontSize. Next I click the tab button at "TabControl/m_tabButtonList1" under the properties transform, which I expect to be the global style tab, and run a frame. Then I type "16" into Ins_PageDesign_GlobalStyle_SubmodelPreview's m_Input_Size and check file.InsData.StyleData.SubModelPreviewFontSize. That assertion goes to the file's style data, because the submodel preview size is a document-wide style rather than a per-item setting.

Both tests widen the StartScene.Build filter to include "UI Root/InstructionMode/PageDesign/LeftPanel" as well as Properties and the UI camera. The panels or the page view probably reach into the left panel when a selection changes or values are written back, so leaving it out could cause null references that have nothing to do with typing. I still need to confirm which component needs it.

Cleanup stays as it is: destroy the scene root and the page view, clear Ins_PageDesign_PageView.Current, and delete the temp file in finally, so a failing assertion cannot leak state into later tests. If any of these handlers still parses the field text without a guard, these tests will show it, and that handler will then need a look.